In this WPF window's code-behind, every local instance of the business classes is named `bswin`, whether it is a `bsnControl` or a `bsnBasales`. The name says nothing about which object it holds, so when reading the loading, traffic-light and validation methods you cannot tell at a glance which business layer a call goes to. I want these locals renamed to names that reflect their type, consistently across the file, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: no logic, query or message changes.

Right now the window creates short-lived business objects inside individual methods. One is the block that loads an existing appointment when `paciente.cvePaciente` is non-empty, `cveCita` is positive and `nuevaConsulta` is false. Others are the handlers that fill the DM, HTA, obesity and dyslipidemia fields from a DataTable and then call `tienePadecimiento`. There is also `cargaRevisionPies` and the large validation routine. In every one of these the local is called `bswin`. Most hold a `bsnControl`, but in `cargaRevisionPies` the same name holds a `bsnBasales`. So an identical name refers to two unrelated types, and "win" suggests a window, not a business object.

The cause is just naming, probably copied from one method to the next. Nothing is functionally broken. Still, the validation method calls `tienePadecimiento` four times in sequence with "DBasalHTA", "DBasalDM", "DBasalDislipidemia" and "DBasalObesidad". With an opaque name there, a reader has to scroll back to find out what `bswin` is.

I'll rename each `bsnControl` local to `objControl` and the `bsnBasales` local in `cargaRevisionPies` to `objBasales`. That follows an obj-plus-type pattern that makes the target class obvious. I considered hoisting a single `bsnControl` into a field, since so many methods build one. That would change object lifetimes and possibly state sharing, and I don't know whether `bsnControl` holds connections or state. The request is readability only, so I keep the per-method construction exactly as it is. I also won't merge or cache the repeated `tienePadecimiento` calls, because that would change how often the data layer is queried.

Each renamed variable is local to its method, so the rename can't collide across methods. I need to check that no method already declares an `objControl` or `objBasales` local, or has a parameter by that name, in the same scope. That would produce a compile error or, worse, shadowing confusion. In the validation method the variable is declared once and used in four `if` conditions, so all four uses must change together along with the `MessageBoxResult result` neighbourhood left untouched. In the appointment-loading block both `obtenerCitaPte1` and `obtenerTrataNoFarmaco` must point at the renamed instance. I also want to make sure no other `bswin` occurrences remain elsewhere in the file, and that nothing like XAML bindings or reflection refers to these names. As locals, they shouldn't be reachable that way.

No other file needs to change, since the names are purely local and the public surface of the window is unaffected. The calls themselves stay as they are: `obtenerCitaPte1`, `obtenerTrataNoFarmaco`, `tienePadecimiento` and `obtieneRevisionPies`. The arguments stay too: `paciente`, `paciente.cvePaciente` and the padecimiento keys.

For verification, the project should compile cleanly. A test should pin down that behaviour is unchanged. Opening an existing consultation should still load the control and non-pharmacological treatment data. Loading each condition section should still trigger the matching `validaControl*` and `validaControlSindrome` calls only when `tienePadecimiento` returns 1. The revision-of-feet combo box should still bind `descripcion` as display and `cveRevPies` as value. The validation routine should still prompt for missing systolic, glucose, total cholesterol and weight fields only for patients who have the corresponding condition.